When a repeating action's inner action finishes partway through a frame, the leftover time carried into the next repetition is measured wrongly, so repetitions drift or skip time. The leftover should be measured from the start of the current repetition for every step, including the first.

The loop in Step works out how much of dt overflowed past the inner action's end by comparing against previousInterval. Right now previousInterval is only written inside the loop, and only after the restarted innerAction has already been stepped. So the value it holds is the interval after that step, not the one at the start of the repetition. On an ordinary frame, previousInterval is never refreshed before innerAction.Step(dt), so the overflow check uses whatever was left from an earlier frame. Both make the carried-over time wrong.

My fix is to record innerAction.interval just before every Step call: once at the top after CheckIntegrity, and inside the loop after OnEnter but before the restarted Step. Then each overflow calculation measures from the interval at that step's start. The dt > 0 guard stays as it is, and the loop still breaks when count reaches amount, leaving the inner action finished. A test should step with a dt that crosses several repetition boundaries in one call and across frames, and check that the total elapsed time and the repeat count match the expected values.